Logging only works for the first three module slots. Slots four to eight have start and show buttons, but nothing samples them on each tick. The measurements the logging needs (module temperatures, board-sensed current, module supply voltage and the module's own current report) also have no readers on the window. Every slot should log temperatures, current, voltage and averaged power, using the shared interval and duration inputs, and stop by itself when the duration runs out. Logging must not clash with the background monitor on the module bus, or readings get corrupted and the window can hang.

Right now timer_Elapsed1..3 do the per-tick sampling for slots 0 to 2, and StartLogging_all, SMA and the per-slot lists (tempValuesLog1..4, contCurrSens, modVoltSens, pwrAverage, timeValues, secElapsed, interval, duration, logTimers) already exist. Nothing handles ticks for slots 3 to 7, and nothing starts or cancels a single slot using the shared txt_interval_all, txt_duration_all and cb_duration_all inputs. The window also lacks readers for temperature, sensed current, supply voltage and module current. The tick code depends on those readers, and the connect and single-byte handlers in the other files depend on PauseMonitor and ResumeMonitor.

I don't want five more copies of timer_Elapsed1. Each of timer_Elapsed4..8 will be a one-line call into a shared LogModule that takes the slot and that slot's start and show buttons. LogModule adds the interval to secElapsed. For the 400G and 100G multi-lane types it writes 3 to byte 127 to select page 3 and reads temperatures at 150, 152, 154 and 14. For the default type it reads 22, 24, 30 and 32. Then it appends current, voltage, power and time. When secElapsed goes past duration minus interval, it disables that slot's timer and re-enables both buttons. StartLogAsync does the per-slot start. It uses the same parse checks and message as b_startLog_all_Click, clears the slot's lists, turns the duration into seconds with multipliers 1, 60 and 3600 taken from cb_duration_all's index, and sets logStartTimeN before calling StartLoggingN. Its cancel path just stops the timer and re-enables the show button. It returns a completed task because all the work is synchronous.

The readers are small. TemperatureMeasurement reads two bytes high-first as a signed short over 256. SuplyVoltageMeasurements reads bytes 16–17 through ReadXBuffer in 100 µV units and stores the result in voltData. GetCurrent_sens passes through to the connection and keeps the value in currData. modCurrentMeasurement reads offset 156 of the already-selected page 3 in mA and stores amperes in mod_currData.

The delicate part is sharing the bus with the monitor thread. PauseMonitor clears threadIsSleep and loops until the monitor sets it. On every turn it sets requestSleep again, because a handler that runs while I pump can call ResumeMonitor. It also pumps the dispatcher at Background priority, because the monitor may be blocked on Dispatcher.Invoke to update a label. Without that pump I'd wait for a thread that is waiting for me. ResumeMonitor only clears requestSleep. The connect and disconnect button and the single-byte read need the same pair. I still need to check that the monitor loop really honours requestSleep and sets threadIsSleep.

Some edge cases still need a look. A module type outside the switch cases gets no temperature samples in a tick. The page-3 write also leaves the module on that page for whatever reads next. If cb_duration_all has no selection, its index would fall outside the multiplier table. Ticks for different slots may overlap their PauseMonitor calls.

Tests should cover these points. A raw temperature of 0xFF80 should give −0.5 °C. A voltage raw of 33000 should give 3.3 V. The stop should happen on the tick where secElapsed first exceeds duration minus interval, with both buttons re-enabled. A duration of 2 with index 1 should give 120 seconds. An invalid interval or duration should show the warning, blank the box and leave the slot untouched. PauseMonitor should return once a simulated monitor sets threadIsSleep, even while that monitor is blocked on a dispatcher call.